The calculator's argument checks and operator matching combine their conditions with the non-short-circuit `|` operator. This reads like a bitwise mistake and keeps evaluating after the answer is already known. I'd like these conditions to use ordinary logical short-circuit evaluation, so the code reads as intended. Which inputs are accepted, what is printed and the exit codes must not change.

The number check runs both `double.TryParse` calls and joins their negations with `|`. Each operator branch also compares `sign` against its aliases with `|`. On booleans, `|` gives the same truth value as `||` but always evaluates both sides. So a bad first number still triggers an attempt to parse the third argument, and every alias comparison runs even after a match. Nothing here depends on those extra evaluations, so switching to `||` keeps the results the same. For the sign checks, the only side effect is skipping string comparisons that aren't needed.

One case needs thought: with `||`, `num2` is not assigned when the first parse fails. That path prints "参数不是数字, 请重试" and returns 1, though, so `num2` is only used after both parses succeed, and definite assignment still holds. Tests should pin down that each alias (`+`/加/add/p, x/乘/m, `/`/除/d, `-`/减/s) selects its operation with F2 formatting. They should also check that a non-numeric first or third argument still prints the error and returns 1.